The entity class in ZALVOVEX.Dentistry.General does not expose the insurance and pricing data the database now holds for it. It has no way to read or set whether an item is insurance-only, whether insurance applies to it, its normal price, or its insured price. Callers working on billing and insurance have no typed, change-tracked access to these values.

The project is also moving from the old System.Data entity namespaces to the EF6 ones, and this class still imports the old ones. The class should compile against the new framework and carry the four new fields, so pricing and insurance logic can rely on them.

Right now the class imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Its scalar properties follow the usual generated pattern. Each one has a backing field, an EdmScalarPropertyAttribute and a DataMemberAttribute, and its setter wraps the assignment in ReportPropertyChanging/ReportPropertyChanged around StructuralObject.SetValidValue. The last property in the primitive region is Notes.

The model is gaining insurance and pricing columns. The sibling operation entity is getting InsureOnly, InsureUse, PriceInsure and PriceMain, and a related entity is getting Price and UseInsure. The other generated classes are switching to System.Data.Entity.Core.*, so this file has to switch too or it will stop compiling alongside them.

I'm adding InsureOnly and InsureUse as non-nullable Boolean, and Price and PriceInsure as non-nullable Decimal. They go right after Notes and follow the same generated pattern instead of a hand-written POCO style. Hand-written setters would skip change tracking, so ObjectContext would never persist the edits.

Because IsNullable=false and the types are value types, existing rows need real values in the store. Probably the schema gives them defaults of false and 0, but that still needs a look in the migration script. The names in the attributes must match the conceptual model exactly. I also need to check that the EDMX/CSDL and the mapping declare these four properties, and that any factory method or callers that build this entity still behave.

Tests should confirm the class loads under the EF6 namespaces and that each of the four properties round-trips through a save and reload. They should also check that setting a property marks the entity as modified.